The headless test suite for the game's enemy AI does not yet check two behaviour-tree pieces that enemies depend on. The first is the abilities-ready condition, whose result should follow its Is or IsNot comparer. The second is the hide task, which should walk an enemy to the side of a nearby wall-layer obstacle that faces away from its target. Neither is exercised against a real spawned enemy in the started world. I want tests that pin both behaviours down. Regressions in either would otherwise surface only during play, as enemies that attack or take cover at the wrong moments.

The test class already starts a headless world through StartWorld, which returns the player and gives back the enemy spawner. Earlier tests check conditions by calling bUpdateConditionMetState on a hand-built condition and asserting that m_liLoggedExceptions stays empty. The AI behaviour-tree types are not covered. AIAgentAbilitiesReady and HideBehindObstacle are never constructed here, so nothing shows that the comparer is honoured or that hiding moves the agent. I want to close that gap using the same patterns the file already follows.

For the condition, the cleanest setup uses the start's enemy as spawned. It has one attack, and I first assert AgentCooldowns.bIsAbilityReady(0) so the test fails for the right reason if the start data changes. I then build two AIAgentAbilitiesReady instances that differ only in comparer: IsComparer.Is and IsComparer.IsNot, each with the compare value set to an array holding index 0. Their fields are private, so I set m_eTComparer and m_eTCompareValue through the existing SetField helper rather than widen their visibility only for tests. The expectation is that Is is met and IsNot is not. Checking both in one test ensures the comparer really drives the result, rather than the condition always returning true.

The hide test needs more setup. I place a pillar GameObject on HeadlessWorld.c_iWallLayer at (-4, 1, 9) with a 1×2×1 BoxCollider, so it sits inside the enemy's reach. HideBehindObstacle gets the enemy as a SharedEntity and the player's transform as its target. The check radius goes to 8, the maximum hide amount to 1, and the obstacle mask to the wall layer only, all through SetField. Running the task means wrapping it in an ExternalBehavior created via HeadlessWorld.CreateAsset, calling SetTasks, and handing the tree to the agent with SetExternalBehavior. That is probably closer to real use than ticking the task by hand, since it goes through the agent's own tree runner and navigation.

The expected spot is the pillar's far edge from the player, (-4.4, 0, 9.5). I run 180 frames and accept any position within 2 m of it. That tolerance leaves room for stopping distance and path smoothing without letting "didn't move" or "moved toward the player" pass. The assertion message prints the enemy's position so a failure can be diagnosed. Because the pillar layer and the mask have to match, a wrong mask would leave no obstacles to find. The test would then fail on distance rather than pass silently.

Nothing outside the test file has to change, provided these helpers are accessible as used: HeadlessWorld.c_iWallLayer, CreateAsset, EngineLoop.RunFrames and the agent's SetExternalBehavior. I add using directives for BehaviorDesigner.Runtime, ELLEDEX.AI.BehaviorTree and the generic comparer namespace. Both tests end by asserting that no exceptions were logged, which matches the rest of the class.